The "too many captures" notes in real-time capture probably don't build: both message box calls pass a named argument, consoleOnlyIfPossible, that the current SimpleCustomWpfMessageBox.Show apparently doesn't accept. The project needs to compile again, and both notes should still appear as plain OK/Information message boxes with the same text as before.

When too many captures are taken, the handler shows one of two notes. If IsActiveFeed() is true, it formats RealTimeTooManyCapturesNoteMessage with 20. Otherwise it shows RealTimeTooManyCapturesNotRealTimeWarningMessage. Both calls go through SimpleCustomWpfMessageBox.Show with the message, an empty caption, MessageBoxButtons.OK, CustomMessageBoxIcon.Information, an empty string and null, and then a trailing consoleOnlyIfPossible: false. That named argument is most likely the break: the Show overload I'm calling seems to have no parameter by that name, so the call fails to compile. The rest of this build repair brings other references in line with the current API, such as enum members and designer parts.

I could add the parameter to Show. But that widens a shared API only to keep one caller's spelling, so I'll drop the argument at both call sites instead and keep the six positional arguments as they are. One thing I still need to check is whether some other Show parameter, or a console-only path, makes these boxes behave differently without the explicit false. They should still appear as normal dialogs. The _ShowingTooManyCapturesMessage flag is still reset to false afterwards. A test should trigger both branches and confirm that each message shows with OK and Information.